When processing is interrupted, e-mails from the last iteration that were mid-send stay stuck as "sending" and are never retried. Meanwhile, e-mails still queued to send get cleared to "no action" and are silently dropped. Stuck e-mails should be queued again instead, so nothing is lost.

Right now this routine calls EmailNegocio.CargarEmails for the last iteration with state A_Enviar, then sets each of those to SinAccion and saves. That has two problems. First, e-mails that were queued and never attempted lose their place in the queue. Second, e-mails caught in Enviando, the ones that were actually mid-send when things stopped, are never touched, so they stay in that state for good. The documents just above get put back to A_Respaldar, and the e-mails should follow the same idea and be reset so they get another try.

So I load the Enviando e-mails and set them to A_Enviar, keeping the rest of the call the same: UltimaIteracion, 0 and false. I'm not adding a separate query for the old A_Enviar set, since those are already queued. One edge case is an e-mail that really went out before the interruption. It will probably be sent again, and I accept that over losing mail. A test should seed both Enviando and A_Enviar e-mails in the last iteration. It should then check that the Enviando ones end up as A_Enviar and that none of them become SinAccion. The unchecked result from Guardar, which the existing comment points out, still needs its own look.